The layaway screen (frmApartados) has no test for the unit price it fills in when an article is captured. That price should respect an article's offer, the customer's own discount, and the customer's assigned price list. This behavior is easy to break and needs a regression test.

The tests for frmApartados cover counts in tblApartadosRen but not the price written into column c3 when an article is captured. I want one test with three scenarios, each asserting the first row's c3 cell. Article T07OF, captured on the default form, should take its offer price of 232.0000. Article T07A2 under customer T07C3 should give 261.0000, which is probably that customer's discount. The same article under customer T07C4 should give 278.4000, which is probably that customer's price list.

I open a fresh form for each customer through Datos.Forma and close it each time, so no state carries over between scenarios. The seed data behind T07OF, T07A2, T07C3 and T07C4 is not in this file, so I still need to confirm it exists in the fixture database. The exact four-decimal strings pin both the rounding and the cell format.